The FVT manager's debug buttons have no test coverage. These are load, start and end. Nothing checks that loading reports success, that starting brings up FVT 2 with its message window and opening line, or that ending hides both again. Without such a test, a regression in the cut-in path during a race can go unnoticed.

In a race, the FVT manager exposes debug buttons named DebugLoadStart, DebugStart and DebugEnd. I want one test that drives all three in order the way a player would. It uses the Race helper and the Press helper that the other tests in this class use. First it presses Joystick1Button0 and waits so the opening narration moves on. Then it triggers the load and checks that the log contains "FVTLoadOK!!". Next it starts the cut-in and checks that the FVT returned by SearchFVT(2) is active, that Mgr.mMsgWnd.ShowFlg is set, and that the message text starts with "並んできたぞ". Last it ends the cut-in and checks that the object is inactive and the message window has closed.

The wait counts are guesses at how many frames load, show and erase need, so they may need tuning. One sequential test fits better than three separate ones, because start depends on load and end depends on start. Checking the text prefix ties the test to which FVT is playing without pinning the whole line.